The random-integer helper promises never to return the previous value, but when the low bound is negative it can still return it. A random sign flip is applied after the repeat check, so a value that passed the check can be flipped back into the previous one. Every returned value should differ from the previous one.

Right now the do/while draws aI from R.RandomRange(pLow, pHigh) and redraws while it equals pPrevious. Only after the loop exits does the pLow < 0 branch run: it tosses a coin and negates aI half the time. The check therefore tests the value before the sign flip, not the value that gets returned. With pPrevious at -3, a draw of 3 passes the check and then comes back as -3 half the time. Callers that pass a non-negative low, such as the sample-index picks in Train, never reach that branch, so they are probably unaffected.

I could add a second comparison after the flip, but then I would need another retry path. It is simpler to move the coin toss and negation inside the loop body, so the while condition tests the final value and the loop redraws as needed. A test should call the helper many times with a negative low and confirm that no result equals the previous value passed in.